When a server name, user name or password passed to the three-argument OracleQuery constructor contains characters such as a semicolon, an equals sign or quotes, the connection string comes out malformed or misread. Each value should reach the provider exactly as given.

Right now the three-argument constructor builds the string by plain concatenation: "data source=" + server + ";user=" + user + ";password=" + pwd. That is fine for simple values, as the doc comment's orcl/u/p example shows. But a password like "a;b" would be split at the semicolon, and a value containing "=" or quotes could change how the parsing goes. Escaping by hand inside the constructor's this(...) call would be awkward and easy to get wrong. So I'll move the work into a small private static helper that fills a System.Data.Common.DbConnectionStringBuilder with the three keys and returns its ConnectionString. The builder already knows the quoting rules, and a static method can be called from a constructor initializer where an instance method cannot.

For ordinary values the output should still read like the doc comment. One thing to check: the builder probably drops a key when its value is set to null, whereas concatenation wrote an empty value. A test should confirm that simple inputs still produce data source=orcl;user=u;password=p. It should also check that a password containing a semicolon, and one containing quotes, come back intact when the resulting string is parsed again.